The SIP gateway no longer builds against the updated shared media code, where resolution picker strategies and the peer connection's port argument have new names. It should build again and keep the same choices: slides favour resolution, camera video favours frame rate.

Today WebRtcPeer builds TalkRTCPeerConnection with a `minPort: 0` argument and picks slides resolution with `DisplayResolutionPickerStrategy.ScaleUp`. The shared picker now only checks for `BestFps`, sorting resolution levels by Fps for that strategy and by Height * Width for any other. The port argument is now `bindPort`, and the strategies are `BestFps` and `BestResolution`. I point the slides picker at `BestResolution`, which keeps the ordering by area that `ScaleUp` produced. I pass `bindPort: 0` so the bind behaviour stays what it was, with the port range still taken from `RtpPortRangeConfiguration.DynamicPortRange`.

I use the new names rather than adding aliases back in the shared code, so each strategy has one name. BridgeSessionsStorage should pass `BestFps` explicitly for the camera path, so it does not depend on whatever default the picker has. It also needs the new `ITalkMeterFactory` dependency. I still need to search for any other uses of the old names. A test should check that slides sort by pixel area, and that the bridge sorts by frame rate.